The SQLite helper class carries JSON serialization helpers that have nothing to do with database access. They should no longer live on that class, and the test suite should stop exercising them there. While touching the tests, the LocalDb branch of the insert test should use the bound parameter the command already carries instead of hard-coded literal values, so both database types go through the same path.

Today `SQLiteHelper` exposes `SerializeToJson` and `DeserializeFromJson<T>`. The tests cover them with `JsonRoundTripsAnObject`, which uses a nested `Sample` class with `Name` and `Masses`. That is general-purpose serialization sitting on a data-access helper. I am taking these methods off `SQLiteHelper`, so the round-trip test and its `Sample` type go with them. Otherwise the test project will not compile. Any production callers of those two methods still need a look and have to be pointed elsewhere or dropped. If the `List<double>` usage was only for `Sample`, the `System.Collections.Generic` import in this test file may become unused, though other code in the file probably still needs it.

In the insert test, the command binds `@v` to "x" for a string column or 7 otherwise. When `type == DatabaseType.LocalDb`, it then overwrites the text with an insert into `[User]` that uses the literals 'a' and 'b', so the parameter is silently ignored. I am rewriting that text to use `@v` for both `Login` and `Password`, so the parameter is actually consumed. The edge case is that `@v` takes its value from the first table's column type. If that column is not a string, Login and Password receive 7, so I need to check that the insert still succeeds. The test should still pin down that the row count afterwards is greater than zero.